Two bugs affect list and separate page export, and a third affects list item removal. When an output page name is built from its template name, the six-digit page number is inserted before every dot. A template named "my.list.html" therefore comes out mangled, not as "my.list-000001.html". The number should go only before the extension. In the removal mode of the list editor, renumbering after a multi-item delete starts from the wrong place. It should start at the lowest removed index, as the comment says.

Today both page exports build the output name with FilNamGet(cIpnCol).Replace(".", "-" + cNamBuf + "."). The page number is therefore injected at every dot. "list.html" works, but any template with an extra dot gets several page numbers. The fix is to split the name with Path.GetFileNameWithoutExtension and Path.GetExtension, then join stem, "-", number and extension. The same Replace pattern in the image save path is probably being fixed in the same way elsewhere, so the two should read alike. I'm not using LastIndexOf on the dot by hand, because the Path helpers already handle a name with no extension: the number is simply appended. That edge case is worth a test, along with a multi-dot template such as "a.b.html" becoming "a.b-000001.html".

The removal loop keeps deleting oCtl.SelectedIndex while something is selected, and it overwrites lMaxIdx on every pass. SelectedIndex returns the lowest selected index, and removing an item shifts the later ones down. So the last value recorded is the index where the last remaining selection landed after the shifts, not the lowest removed index. Renumbering should begin at the first removed position. Recording lMaxIdx only while it is still -1 captures that first position. This assumes lMaxIdx starts at -1 in this branch, which still needs a look. A test should select two non-adjacent items and check that the items after the first removal are renumbered correctly.